The Android adapters no longer build: wherever a field or constructor parameter is typed as plain `Activity`, the compiler now takes the name to mean the project's own `CalleRix.Droid.Activity` namespace rather than the Android activity class. `ImportStockListAdapter` and its view holder, and the other adapters affected, need to compile again and still accept the hosting Android activity.

The adapter and its view holder store the hosting activity in `_context` and take it through their constructors, all typed as bare `Activity`. These classes live in namespace `CalleRix.Droid.Adapter.Dealer`. When C# resolves a simple name, it checks the enclosing namespaces before the file-level using directives. So on reaching `CalleRix.Droid` it finds the `Activity` namespace (`CalleRix.Droid.Activity.News` exists) and stops there, which means `using Android.App` never gets a say. The result is a "namespace used as a type" error.

I will fully qualify each of these as `Android.App.Activity`. That keeps the same type the code always meant, so callers passing an activity still work. Renaming the project namespace or adding a type alias would also fix it, but the rename touches far more code. An alias would need repeating per file and reads less plainly.

The same bare usage appears in the confirm-list, challan-detail, news-bookmark, dashboard and COD adapters, so they all get the same fix. While in this file I'll drop `using CalleRix.ViewModels.Dealer`, which looks unused here; I should confirm the build agrees. The real check is that the Droid project compiles and these adapters can still be constructed from their fragments and activities.